The scripted driver that feeds commands to the headless run does not build or behave correctly. The "button" and "key" commands depend on one-shot press calls on Input, which no longer fit how input is held. A button or key should read as down for exactly one stepped frame and then be released, so scripts behave like a real tap. The unqualified `Object.FindObjectsOfType` calls are also ambiguous and need to resolve to the engine's object type.

Today the command loop handles "button" by calling `Input.PressButton(a[1])` and "key" by calling `Input.PressKey(Enum.Parse<KeyCode>(a[1]))`, then `Engine.Step(Dt)`. Those press calls probably no longer exist, or do not release anything on their own, because input is now held state set through `Input.SetButton` and `Input.SetKey`. If I only set the value to true, the button would stay down for every later frame, and scripts would see a held input instead of a tap.

So I set the button or key to true, step one frame, then set it back to false. That matches how "axis" already works, setting state and stepping, and it keeps a press to exactly one `Dt` frame. For "key" I parse the KeyCode twice, once for the press and once for the release. That is cheap and keeps everything on the one case line. A bad key name throws at the first parse, before any state is set, so nothing stays stuck down.

Separately, `Click` and the status print call `Object.FindObjectsOfType` unqualified. In a file that also pulls in System, `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, so I write `UnityEngine.Object` in both places. A test should run a script containing "button X" followed by "frames N" and check that the button reads down only during the first step. It should do the same for a key, and also confirm that clicking a named UIButton still finds it.